In the access-control module, several local variable and handler names are misleading. In the resource profile grid, a loop variable called `perfil` actually holds a profile-resource link row, not a profile. The code should be renamed so that names say what they hold, making it easier to read and maintain, with no change in behaviour.

This loop walks `recurso.ACC_Perfil_Recursos`. Each item is an `ACC_Perfil_Recurso` link row, yet the variable is called `perfil`. That is why the body reads awkwardly as `perfil.ACC_Perfil.Nombre`, as if a profile had a profile. It fills one grid row per link with the profile's name and description and the calendar name, which may be null through `?.`. It stores `IDPerfil` in the row's Tag for `AbrirEntidad`. I rename the variable to `perfilRecurso`, so that the property path makes sense and `perfil` is no longer confused with the `ACC_Perfil` navigation.

This is a pure rename inside the loop scope. The null-conditional access, the Tag value and the lazy loading inside the using block stay the same. Related cleanups in other files follow the same idea, such as the route link loop variable and the route form's Load handler, which is wired through the designer. No test should see any difference: the grid contents and the Tag IDs must match what they were before, and a successful build confirms the rename is complete.